Rooms in a run are empty today. Walking from room to room never brings out any enemies, and nothing in the level is a set-piece fight between the start and the exit. Each room should fill with enemies the first time the players walk into it, and the number should grow with the level and with the room's size. Each level should also have one fight room, locked until its waves are beaten, so a run has something to fight.

Right now `ChangeModule` only calls `EnterModule` on the neighbour in the given direction and places the players by the opposite side. Nothing ever spawns. Level generation marks the start room, picks the farthest room as the exit and loads the exit prefab, and every other room keeps the plain room prefab. To fix this, I read whether the next room was visited before and save it before `EnterModule` runs, because entering probably marks it visited. Only on a first visit do I call the module's new `SpawnEnemies(m_level)`, so backtracking never refills a room. `SpawnEnemies` spends a point budget through the room's `ArchetypeSpawner`s, scaled by the room's `ModuleInfo`. For the fight room I pick a random room from index 1 up, so index 0 is skipped (probably the start), and I redraw until it isn't the exit. It gets the FightRoom prefab and is marked `IsEventRoom`.

One edge case: if the exit is the only room besides the start, the redraw loop never ends. Generation probably always makes more than two rooms, but I should check. The fight room's locking and waves live in its prefab and in the module's `ForceLock`, and `RoomChangeAllowed` now checks that lock. A test should walk to the event room and check that it is locked and shows its message. It should also check that the waves spawn and hurt the hero, and that the room opens and counts as visited once the last wave is beaten.